The foreign-currency bookings query in ctsGL tests the database engine against a constant on DataFunctions, while the same code runs the query through DatabaseFunctionBL. The engine check should use the DatabaseFunctionBL constant, so that ctsGL builds and picks the right SQL for the file database.

This routine chooses between two SQL texts for MLG005T rows with a non-empty BkgFCCode. The Access form is taken when g_nDatabaseType equals DataFunctions.DATABASE_ACCESS. The query then runs through BLLDF.ExecuteDataTable with vallaTro.DatabaseFunctionBL.lta_Ledger as the slot. So one statement reads constants from two classes. The class-level fields are being taken out of this part of ctsGL, and g_DataFunctions, the DataFunctions member, goes with them. That probably leaves DataFunctions as a dependency this code should not keep. Taking the constant from vallaTro.DatabaseFunctionBL, the class that already supplies the slot and runs the query, puts the whole branch on one class. Adding a local constant or enum would only repeat a value that class already owns.

The one real risk is the value. I need to confirm that DatabaseFunctionBL.DATABASE_ACCESS equals what g_nDatabaseType holds for the file database, which the shared enum comments give as 0. If it does not, the wrong SQL form is chosen with no error. I also need to check that g_nDatabaseType and BLLDF are still declared in some other part of ctsGL after the fields move. A test should set the engine to the file database and check that the Access query runs and returns the ordered rows. It should then set SQL Server and check that the other branch is taken.